The confirmation shown when an item is clicked in the information list still uses the old, inconsistently cased Yes/No button value of the shared message box. The message box enums are being renamed, so this caller must use the new names to keep building while still showing a Yes/No warning prompt.

This handler finds the last open InformationListView and makes it the owner of a CMessageBox. The box shows ItemClickTip under the "PromptMessage" caption, with Yes/No buttons and a warning icon. The only problem is the name: it passes CMessageBoxButton.YesNO. Across the project, callers are moving to the revised names of the message box enums. YesNO becomes YesNo, and image members change to names such as Hand, Exclamation and Waring. The reason for that last spelling is unclear. Once the old button name is gone, this call no longer compiles, so I only swap in YesNo and leave the text, caption, owner and flags as they are.

The image argument here stays CMessageBoxImage.Warning. Other call sites are moving from Warning to Waring or Exclamation, so I still need to check that Warning remains a valid member. The comment after the call says an OK result closes the list, while the buttons are Yes/No. How the returned result maps to those buttons needs a look. A test should build the project and confirm the prompt still appears, owned by the active list window, with Yes/No buttons.